Dragging a selection rectangle sometimes produces an inverted or wrong rectangle: the corner ordering compares the drag start against the mouse position, not the drawn position that the rectangle actually uses. Also, restoring the shown area can attempt a pixel copy on surfaces that failed to be created. Both should behave correctly.

When the drag rectangle is rebuilt, the code picks left/right and top/bottom by comparing DragStartX against DrawnMouseX (and DragStartY against DrawnMouseY), but then assigns DrawnX and DrawnY as the far edges. The comment says the rectangle comes from the recorded position, so the comparison has to use the same values it assigns. Otherwise, whenever DrawnMouseX and DrawnX differ, the branch can choose DragStartX as left while DrawnX is actually smaller, giving left greater than right. I'll compare against DrawnX and DrawnY so the ordering always matches the coordinates used.

Separately, the code builds the shown sub-surface with Surfaces.CreateSubSurface and copies work into it unconditionally. A handle of -1 probably means creation failed, for example when the region falls outside the page, so I'll skip CopyPixels when either handle is -1. The release check after it stays as it is, because FirstReleasableHandle already excludes -1. A test should drag up-left of the start and check the rectangle is ordered, and also cover the copy when a sub-surface can't be created.